The goalkeeper lets in some goals it should at least try to stop. A shot whose centre crosses the line just wide of the post, but whose side still touches the goal box behind the line, counts as a goal on the pitch. The keeper's shot prediction calls it a miss and doesn't react. The keeper should treat a shot as on target exactly when the pitch would score it.

Separately, once a keeper who caught the ball, including in a dive, no longer holds it, it should move at its full speed again rather than staying slowed.

The prediction in NeedCatchBall steps the kicked ball forward under gravity and the ball's drag, resting on the ground, until it passes goalX. It records where the ball meets the keeper at catchX. Only at the end does it check whether the crossing point lies inside the mouth, using GoalWidth and GoalHeight plus the ball radius. The pitch scores differently: the ball's bounds must intersect the goal box collider behind the line. The two tests disagree near the posts. A ball whose centre is wide can still clip the box and score while the keeper returns 0. Patching the mouth tolerance would only approximate the box. I'd rather run the same test the pitch uses: take the box from _ball.GoalBoxCollider[Team.Index].bounds, move a copy of the ball's collider bounds to each stepped position, and stop once they intersect.

Several edge cases follow from that. The loop now needs its own exit for misses, so it returns 0 when three seconds pass or when the ball has gone beyond the far side of the box along x. The contact point also changes. A scoring ball may touch the box before it ever reaches catchX, so the keeper meets it at whichever comes first. Because the loop only exits once the ball scores, the old "not met" check has nothing left to guard, and the mouth check goes too. The radius local may end up unused afterwards; that still needs a look.

For the speed cap, the keeper's hold is set through a path taking isGet. On a catch it traps the ball, but when the hold is cleared nothing puts the speed cap back, so the holding factor lingers. Calling ChangeMaxSpeed(1f) when isGet is false restores it whichever state made the catch. I'll also tidy the summary comment so it says goal box, not goal mouth.

Tests should pin down both behaviours. The first is a kick that crosses the line wide of the post yet scores. NeedCatchBall should answer 1 or 2 for it, and with the keeper removed, the same kick should be counted as a goal. The second is a keeper put into the dive catch with the ball, after which the ball is taken away. A velocity set on it should then survive one step close to GetMaxSpeed, not a reduced cap.